Combo boxes in the relay settings control and in the shared combo-filling helper use a wrapper type for name/value items, ExtensionClassis.NV. It is a thin subclass of the generic NV<int> that adds nothing except a constructor passing through to the base. The wrapper clutters every call site, hides that the items are plain NV<int> values, and makes the library carry an odd, unclearly named static class. The goal is to drop the wrapper and have all combo items created and read as NV<int>. Saving and displaying must behave exactly as they do now.

Today DrawForm clears cbControlLineAdress and cbControlLineTM and fills them with ExtensionClassis.NV items ("Кольцо"/0, "Лучи"/1 and "Да"/0, "Нет"/1). It then calls ForControls.FillComboboxNo0Yes1 for cbIn1 to cbIn3, and that helper also builds ExtensionClassis.NV items. SaveData casts each SelectedItem to ExtensionClassis.NV and passes Value to Convert.ToBoolean. ExtensionClassis.NV derives from NV<int> and only forwards the name and value to the base constructor, so every item already is an NV<int>.

The cleanest fix is to delete ExtensionClassis entirely and use NV<int> directly. I could keep the nested class and mark it obsolete, or make it an alias. But the only reason it exists is the shorter name, and keeping it leaves two types in circulation. The riskier case is mixing them. A cast to ExtensionClassis.NV fails on an item built as a plain NV<int>, while the reverse works. So every producer and every consumer has to move in the same step. That means the FillComboboxNo0Yes1 helper, its header comment, this control's DrawForm and SaveData, and probably other controls. I still need to search the whole solution for ExtensionClassis, because any leftover reference will no longer compile once the class is gone. Anything that compares items by type rather than by Value also needs a look.

Behaviour should stay the same. Values stay 0 and 1, and Convert.ToBoolean maps them to false and true as before. The inverted TM wording stays: "Да" is 0 and is stored as false. The existing comment about it remains valid and I leave it untouched. The existing hazard also stays. A null SelectedItem throws in SaveData, just as it does now. I am not changing selection logic, only the item type.

A test should fill the combos through DrawForm, select each option, and check what SaveData writes. Кольцо should store ControlLineAdress false and Лучи true. "Да" on the TM combo should store ControlLineTM false. The FillComboboxNo0Yes1 combos should give false for "Нет" and true for "Да". The test should also check that every item is an NV<int> with the expected name.